In the Reciclaje and EleColors test scenes, the waste objects and the cylinders have no colour of their own. The phone's blob tracking works by colour, so it has nothing to detect in these scenes, and any game logic or test that relies on it cannot be exercised. The fix should make the can yellow, the bottle green, and the three cylinders the red, green and blue that their names promise. Once the robot's camera has been running for a short while, blob tracking should report a green blob in both scenes.

Right now `Waste(name)` builds a box, tags it Interactable and attaches a `DetectableObject`, but leaves the box's renderer with whatever material `Build.Box` provides. The EleColors loop builds cylinders from a `MeshRenderer` and a `CapsuleCollider` and sets no material at all. The colours "Red", "Green" and "Blue" appear only in the object names. A colour-based blob tracker therefore sees either an untextured grey or nothing, so `greenBlob` never gets populated in these scenes.

The smallest fix is to give each object its own Standard material with an explicit colour. For waste, I'll add a `Color` parameter to `Waste` and pass yellow for the can and green for the bottle. Each prefab then carries its own material, and spawned clones inherit it. For the cylinders, I'll turn the string array into an array of (Name, Colour) tuples, so each name sits next to the colour it implies and the two cannot drift apart. I'll set `sharedMaterial` with a new `Material` instance for each object and name the material after the colour or object. That makes it easy to identify in the editor. It also avoids the `.material` accessor, which would instantiate a copy at edit or build time. Other option: one material per colour shared across scenes. That would mean somewhere to cache it, and these builders are cheap and run once, so I'll keep them self-contained. `Shader.Find("Standard")` has to resolve in the player build. If the shader gets stripped, it probably returns null. That needs a check, but other built scenes likely depend on it already.

One edge case is the EleColors cylinder. It has a `MeshRenderer` but, as far as this code goes, no mesh filter. Whether it renders visibly to the camera depends on how `Build.Object` or later code assigns a mesh, and I should look at that. The tests will catch it either way. The doc comments should also describe the colours now, because they are part of what each scene offers.

For the tests, a static `Play` snapshot isn't enough, because blob tracking scans about once a second. Both scene tests should run for a number of frames and then assert that the `BlobTrackingModule` under SpawnedRobots has a non-empty `greenBlob`. In Reciclaje that blob is the green bottle 1 m ahead. In EleColors it is the green middle cylinder. The existing assertions on position and shuffling should stay as they are.